When text contains several paragraph breaks, a line after a later break can pick up the paragraph formatting (indents, alignment) of the wrong paragraph. Laying out long text is also slower than it should be. Each new line should take the state of the character that actually follows its own break.

The line builder walks source with a foreach. At a '\n' it starts the next line from the paragraph state of the following character, and finds that character with source.ElementAtOrDefault(source.IndexOf(item) + 1). IndexOf searches from the start and compares with Equals. If StyledCharacter has value equality, which is probably the case, two breaks with the same value and style are equal. The second break then resolves to the position of the first one, so its line gets the state that follows the first break. Even without that, each break costs a linear search, so text with many paragraphs is laid out in quadratic time.

I am switching to an index-based for loop and reading source[i + 1] directly. When the break is the last character, I keep the existing fallback to the break's own Paragraph. The rest of the loop body uses item the same way as before. Tests should cover two paragraphs with different \p states separated by identical breaks, and text that ends with a break.